In CharacterPreloader, the private nested class called TemplateList is misnamed. It is not a list. It holds a single queued preload entry, made of a prefab name and a load type. Rename it so the pending and in-progress preload fields read clearly to anyone maintaining the preloader. Behaviour should stay exactly the same.

TemplateList is a sealed nested class with two fields, prefabName and loadType. When IsPreoaded reports that a prefab is not yet loaded, a fresh instance is created and added to m_preloadingList. One instance may also sit in m_pendingPreload, which Update later clears to null. The class is therefore one request, yet its name suggests a collection. That makes List<TemplateList> look like a list of lists and confuses anyone reading the queue logic. PreloadRequest says what the object is: a single request to preload one prefab with one load type.

The class is private to CharacterPreloader, so the rename only needs to reach the field declarations, the class declaration, and the construction site in the method that enqueues. No other file should be affected. I leave the IsPreoaded typo alone to keep this change to the one rename. Because behaviour does not change, the check that matters is that the project still compiles. Any existing preload tests should pass unchanged.